The slipstream toggle test reaches into the scene and checks the two streams' forward vectors. It should check what a player sees instead: the host's printed output should report both streams turning down after one tap of SlipStreamButton and back up after a second tap. This keeps the test tied to visible behaviour rather than to transform internals.

Today the test starts level 10 through the local Play helper. It taps SlipStreamButton and asserts that the forward.z of SlipStream1 and SlipStream2 is -1. It then taps again and expects 1. That ties the test to transform orientation, not to anything the host reports. The other suites are moving to capturing the host's output. PlayLevel now takes a TextWriter, and CampaignTests.Shown clears the writer, runs the commands and returns what was printed. I'll use those directly: a StringWriter passed to PlayLevel(1, 10, output:), then one Shown call per tap.

The assertions should pin the exact line for each state. After the first tap it should be "slipstreams facing: SlipStream1 down | SlipStream2 down". After the second it should be the same with "up". That line probably has to be printed by the slipstream code elsewhere, which still needs a look. System.IO has to be imported for StringWriter. Because Shown clears the buffer, each check only sees the output from its own tap.